Sampling pixels along a line gives wrong values when the line runs diagonally "the other way", with x increasing while y decreases. Those samples come from the mirrored diagonal of the bounding box, not from the line itself. Lines of either slope direction should be sampled along their actual path. Horizontal, vertical and falling lines should keep working as they do now.

Right now the sampler treats every line as if it ran from its (xMin, yMin) corner. In the x-driven loop the row is yMin plus the rounded slope offset. In the y-driven loop the column is xMin plus that offset. Both always add, so for a line whose endpoint deltas have opposite signs, such as (0,10) to (10,0), the walk goes from top-left to bottom-right and reads pixels that are not on the line. The comment above the code also says "minimum x and minimum y corner", and that is where the mistake comes from.

My fix is to compute `rising` from the sign of the product of the x and y deltas. When the line is rising, I take the perpendicular coordinate as yMax (or xMax) minus the offset instead of the min plus it. The loop direction stays the same, so `start = xMin` / `start = yMin` and the order of the results do not change. I considered swapping endpoints, but it would not help, because both sides still reduce to the same min corner. When either delta is zero the product is zero, so horizontal and vertical lines keep the old path. I also need to fix the comment. A test should check that an anti-diagonal line returns pixels along the anti-diagonal, and that a falling diagonal gives exactly the output it gives today.